The SOLLETORLabel draws its red focus frame only when the underlying control actually has keyboard focus. Labels rarely take focus, so the highlight almost never appears. The frame and red pen should follow the label's IsFocused setting, so callers can mark a label as focused.

In the paint routine, the pen colour and the frame choice both key off currentLabel.Focused, which is the Windows Forms focus state. When it is true, the pen is red. When it is true or the style is ControlStyle.Ansi, a full rectangle is drawn around borderRect. Otherwise the smooth style gets only the bottom lines. A Label normally cannot receive focus, so in practice this branch depends on something the label never gets. The label has an IsFocused member, probably settable by the owning form, and that is the state the drawing should reflect. No other file needs to change.

I'll swap both Focused checks for IsFocused and update the comment about the misnamed RedPen to match. The Ansi path stays as it is and still draws the frame either way. The IsFocused setter probably needs to trigger a repaint, or the change won't show until the next redraw. I still need to check that. A test should set IsFocused on a smooth-style label and confirm that the red full frame is painted.